Simulating past the regular season does not run the off-season. When days are simmed, the playoffs are never seeded or advanced, and players never retire. The lottery and draft never happen, and neither do contract expirations, extensions, free agency or progression. The league therefore never reaches the next year in a usable state. The season's calendar steps should fire on their scheduled days as the sim passes them, so a career can run continuously from one season into the next.

Right now RunEvents on a day only calls the user-facing hooks: the AI pre-season trade, pre-season free agency, the main free-agency pass, the trade offer, contract answers and the coach firing. Each of these checks the date itself. The day already carries the calendar flags and predicates: PlayoffMatchup, RetirementDay, Lottery, Draft and ContractExtensionPeriod, plus IsCoachContractExpiration, IsPreContractExtensionPeriod, IsSetFreeAgents, IsProgression and IsScoutContractExpiration. The league has the matching operations. But nothing connects the two, so simming days skips the whole off-season. The simplest fix is to dispatch these steps from RunEvents itself, before the existing hooks, because the hooks (free agency especially) depend on the state those steps leave behind. The order follows the calendar: seed, then update playoffs, retire, lottery, coach expiry, draft, end contracts, extensions, free agents, progression, scout expiry. I'd rather do this than scatter the calls across the sim loop, which keeps date logic on the day like the other hooks.

Edge cases: UpdatePlayoffs runs every day, so it has to be a no-op outside the playoffs; that needs checking. Lottery and the draft are guarded by LotteryDone and DraftDone, so a day re-run or a draft the user already finished doesn't repeat them. This means the draft's Select and Next must really work and set DraftDone after the last pick. A season-cycle test should sim through the playoffs and confirm the bracket shape and champion. It should also confirm the off-season moves rookies, contracts and the year forward.